GetHashCode declares `hash` as 0 and then overwrites it straight away with the StationId/UberId combination. The throwaway initialisation is noise that makes the method harder to read. Tidy it up so the computed hash values stay exactly the same.

Right now GetHashCode declares `hash` as zero and then assigns `(this.StationId * 397) ^ this.UberId` to it a few lines further down. Nothing reads the zero before that assignment, so it is a dead store. If FavouriteList is non-empty, the method then mixes in a case-insensitive string hash with `hash * 397 ^ ...`. I want to initialise `hash` directly from the StationId/UberId expression. That way the comment block above, including the worked example of 3 and 7 giving 1184, leads straight into the real first value. I will keep the "Thoughts" comment about collisions, because it still applies.

This only removes the redundant assignment, so the results are the same for every input. That includes a null or empty FavouriteList, where only the base value is returned. I will keep the existing test, or add one, that checks StationId 3 and UberId 7 with no FavouriteList hash to 1184. A second check should confirm that FavouriteList values differing only in case give equal hashes, which keeps the method consistent with Equals.